In the second dungeon fight, player health does not carry over between encounters. The fight starts from a health value set in the inspector and never saves damage back to the shared state. Winning also resets the dungeon's defeated-enemy counter to 1 instead of adding to it. Health and kill progress should persist across fights, so that progress and difficulty stay correct.

Right now enemy2Question1's Start reads GLOBALCONTROL.Instance.dungeonNO1enemies into enemycount but never uses it. On a kill it sets enemyprogress to 1 and writes that into the shared counter, so earlier kills are wiped out. currentHP comes from the inspector rather than GLOBALCONTROL. The damage method lowers currentHealth and currentHP and updates the bar, but GLOBALCONTROL.Instance.currentHP is left untouched. So a player who was hurt earlier starts at full health, and damage taken here is lost once the fight ends.

I'll load currentHP from GLOBALCONTROL.Instance.currentHP in Start and write currentHealth back after each hit. Both locals drop by the same amount, so either value works for the write-back. The kill will store enemycount + 1, so it builds on the count read at Start. The sibling question scripts and the tests need the same treatment. A test should start from a shared HP of 30 and two prior kills. It should check that a win leaves the counter at 3 and that a loss leaves the shared HP at -10. That value shows health can go below zero, so any game-over check needs to use <= 0 and not == 0.